When the current row in the product grid changes, the price filter reads the product code straight from the grid cell at column 0 of the current row. The filter should take the selected product's code from the same shared, reliable source the rest of the form uses for the selected row. That way the price shown matches the selected product, including when the grid's current row index is not valid.

Right now ProdBindingSource_PositionChanged builds the Prod1BindingSource filter from Me.ProdDataGrid.Item(Me.ProdDataGrid.CurrentRowIndex, 0). That ties the filter to the grid's visual state. It assumes the code sits in column 0 and that CurrentRowIndex is already valid when the binding source raises PositionChanged. When the list is empty or the grid has not yet caught up with the position, that lookup can fail or return a stale code. Then the filter narrows to the wrong product before ΒάλεΤιμήΤιμοκαταλόγουΑνΕχει overwrites the bound price text.

I'll route this through a single accessor, ΚωδικόςΕπιλεγμένηςΓραμμήςGet, so the "code of the selected row" logic lives in one place. Other handlers that read the grid cell directly probably should use it too, and I still need to check them. The accessor has to handle no current row in some defined way. A test should pin that changing position filters to the newly selected code and that an empty list does not throw.